The array formatting path in the formatted I/O code produces nullable-reference warnings when the project's nullable annotations are enabled. Marshalled array elements can legitimately be null, and the per-element argument list should say so. The goal is a warning-free build that states the nullability honestly.

In the loop that formats each array element, `element` is typed as a non-nullable `object`. Its value comes either from `input.GetElement<object>(i)` or from `Marshal.PtrToStructure`, and the latter is annotated as returning `object?`. Under nullable analysis that assignment raises a warning. The per-element argument list, `elementArgs`, is a `List<object>`, yet it receives `element`. It probably also receives other values whose nullability is already `object?`. I'm retyping both as nullable instead of adding a null-forgiving `!` or a throw. A null element is a real possibility from marshalling, and hiding it would only move the problem downstream.

Runtime behaviour doesn't change. This is annotation only, so whatever consumes `elementArgs` still needs a look to confirm it accepts `List<object?>` or `IList<object?>`. That consumer should handle null entries rather than assume non-null. The other files in this nullable pass need the same treatment. A test should format an array and check that the output is unchanged.